When someone asks whether a camera has images between two times on the same day, the hour and minute checks sometimes skip the last hour or minute of the range. For example, 10:30 to 12:10 never looks at the 12 o'clock hour. Images in that final period are missed, so the answer can wrongly be "no images". Every hour or minute the range touches should be checked.

Both same-day branches work out how many steps to loop by truncating the elapsed time: `(int)to_date.Subtract(from_date).TotalHours` and the matching `TotalMinutes`. The loop then probes `from_date.AddHours(i)`, or the minute equivalent, for i from 0 through that count. When the end falls earlier in its hour or minute than the start does, truncation drops the last bucket. From 10:30 to 12:10 the elapsed time is 1h40, which gives 1, so only 10:30 and 11:30 are probed and hour 12 is never asked about. The minute case is the same: 10:05:30 to 10:08:10 gives 2, so minute 8 is skipped. The existing comments only describe whole-boundary inputs, which is why this slipped by.

The fix is to count calendar buckets rather than elapsed time. For hours I use `to_date.Hour - from_date.Hour`. For minutes I use the difference of the truncated minute-of-day from `TimeOfDay.TotalMinutes`. The branch already requires the same date and `to_date >= from_date`, so both differences are non-negative. Because the probes keep the start's offset (11:30, 12:30), each one lands in the right bucket. The comments need to be rewritten to match. A test should put images only in the final partial hour, and only in the final partial minute, and expect true. Exact boundary inputs should behave as before.